The code that builds a patched copy of the CraftHopper executable hard-codes 4438 as the byte position of the FPS cap float. If that position is ever updated in one place and not the other, the hash check breaks or the user's cap is lost. The offset should have one shared definition.

Right now the proposal builder copies four bytes at position 4438 from the canonical image into a clone of the installed file. That sets the cap float to 30, so the cap the user chose does not affect the hash comparison against PatchedSha. After Rewrite succeeds and the hash matches, it copies the same four bytes back from the installed file to restore the user's cap. Both copies repeat the literal 4438. The code that reads or writes the cap elsewhere probably has its own copy of that number, so nothing ties them together. I'll point both copies at FpsExecutable.Offset and make that the single source. Other files will need the constant defined there, and I still need to check that it equals 4438 and that the other uses switch to it too.

The behavior has to stay exactly the same. A test should confirm three things. An already-patched file with any cap still returns null. An unpatched file comes back with the installed cap bytes intact. A tampered file still throws FPS_EXECUTABLE_REFUSED.